When the exception resources are set to a non-invariant culture, the Mysql plugin exceptions are meant to carry the original-language text in InvariantMessage. They don't. The lookup pulls the string in whatever UI culture the thread happens to be using, so InvariantMessage can end up holding the localized text again. I want InvariantMessage to always hold the neutral-language message, so logs and support tooling see consistent wording whatever the user's locale. The same fix is needed across the other database plugins' exception factories.

Each Mysql factory method follows the same steps. It builds a MysqlPelneRexException from the localized resource property. If PelneRexExceptions.Mysql.Culture is not the invariant UI culture, it sets e.InvariantMessage from ResourceManager.GetString(key). It then sets ExceptionCode and, where the lines show it, ResourceKey. The comment says InvariantMessage is meant to keep the original language. The problem is the one-argument GetString overload, which resolves against the current thread's UI culture, not the invariant one. In a localized process it probably just returns the same localized text again, so the field doesn't do its job.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString in every one of these lookups: AggregateAttributeTableRequiresPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified, and any others further down the file. I considered temporarily switching the thread's UI culture instead, but that is clumsy and has side effects. Passing PelneRexExceptions.Mysql.Culture would be wrong, because that is the localized culture we are trying to avoid. The guard condition and the keys stay as they are. Where a message takes arguments, the formatting with arg0 should wrap the invariant lookup the same way. The AzureDatabaseMySQL, PostgreSQL and AzureSQLDatabase factories have the same pattern and need the same edit, and one of their comments should say that the lookup passes the invariant culture.

A test should set the resource Culture and the thread UI culture to something non-invariant that has a satellite resource. It should then check that InvariantMessage equals the neutral resource text and differs from Message. It should also check that InvariantMessage stays null when the culture is invariant.